The menu tests lean on internals and overlap with other suites. They read CreditsManager's initialized flag and match the lobby label's exact formatted text, including a player count. They also buy tanks in the locker through client-side account calls, which the server-backed online tests already cover. At the same time, some behaviour is not checked at all. Nothing confirms that opening the licence actually replaces the credits panel. Nothing confirms that the mute option silences a tank's engine sounds once a match starts.

The menu tests should check what a player can observe. Locker purchases should be tested in one place, against the server.

Today the credits check asserts `Find<CreditsManager>().initialized` and then that the label starts with "Credits\n". The flag is internal state. The label text already shows that the credits screen was filled in, so I drop the flag and keep the label check.

The licence flow runs "click CreditsButton", "wait 0.5", "click LicenceButton" and "press Escape" as one step, then checks that the credits screen is still active. That proves Escape stays put while a sub-panel is open. It never proves the sub-panel actually opened. I split the step. After the licence click, LicencePanel should be found and CreditsPanel should not. Then Escape runs and the existing assertion follows. Nothing else in that test changes.

The level-select test compares the label at MenuManager/multiplayer/LobbyInfo with "TB_DesertSquare01 - TeamBattle (1/12)". That string mixes the chosen map and mode with a player count and a display format. Any layout tweak would break it, even though the real question is whether the choice reached the room. I assert instead that PhotonNetwork.room.customProperties holds "TB_DesertSquare01" under "map" and "TeamBattle" under "mode". That is what later match setup probably reads.

The options test already checks that the SoundManager is muted and that SoundsEnabled is 0. It then starts a match and checks invertX and sensitivity. I extend it. The player should carry at least one AudioSource, and every one should be muted with volume 0. The NotEmpty check matters, because Assert.All passes vacuously on an empty collection. I raise the wait after StartMatchButton from 2 to 3 seconds. The engine sources probably need a little longer after spawn than the hud and player values do. This covers in a real match what the sound manager tests used to check on a bare SoundManager. Those tests are being reworked around a driving tank in another file.

The locker test in this class builds upgrades through "click" commands, then calls `account.BuyUpgrade` directly to drain money. It asserts against PlayerPrefs keys like T2_Light_TankLocked. That is a client-side path, and the online tests already buy through the server and check ServerUser money and tanks. I delete it here rather than port it. Its points move into the online locker test: the "1500" price label, the cash label after buying, the upgrade button showing, and the tank staying owned after a reload. Also covered there: a tank offered for sale that the money cannot pay stays locked and the money is unchanged. The online test sets the server state directly instead of calling client methods. Keeping this copy would mean two sources of truth for the price and the lock rules.

The same consolidation happens in the other suites. The separate match-after-a-match test folds into the end of the earlier online flow. The team-round win test folds into the battle rounds loop by presetting the kill counts. The standalone garage-after-locker test joins the locker purchase test. What the tests here should pin down is behaviour a player sees: the licence panel replacing credits, the room carrying the chosen map and mode, and a muted player's engine sources being silent. None of them should depend on private flags or the exact formatting of a label.